In the built test UI, several claim controls do nothing when pressed. The reward entry's claim label, the daily reward's claim button and the chest popup's claim and donate buttons need to run their actions when clicked. Tests should then exercise the real click path instead of calling the handlers directly.

This code builds a reward entry. It adds a UILabel to the entry's "ClaimLabel" child, but nothing is clickable. The only way to claim is to call rewardEntry.ClaimReward directly, which is what the raid test does today. That skips the wiring a real click depends on. I'll put a UIButton on the ClaimLabel's game object and add an EventDelegate to its onClick that points at rewardEntry.ClaimReward. A test can then run EventDelegate.Execute on entry.ClaimLabel.GetComponent<UIButton>().onClick.

I'm not creating a separate button object, because the label's own object is the natural click target and the test finds the button from the label. The same gap exists elsewhere. The daily reward window's ClaimButton needs RedeemReward. The popup's alliance claim and donate buttons each need a UIButton on the parent of their label, wired to Confirm and ConfirmDonation. The no-alliance button also needs Confirm. The tests should press whichever "ClaimButton" is present and check that credits still arrive.